The tax year 2025 is hard-coded as a literal in many places across the tax engine. In the Quebec childcare-expense code it drives the age and birth-year checks. Moving to a new tax year means finding and editing every copy, and any missed one silently gives wrong results. The year should be set in one place that every calculation reads from.

In the QuebecTaxProcessor childcare-expense loop, the code takes the birth year from the first four characters of dob. It computes age as 2025 minus that year. It adds the expense when the child is 6 or under and is either born after 2025 or not marked infirm with "2". Both the age and the "born after" test use the literal 2025. The same literal appears in many other files as well, in dependant age checks, date-of-death comparisons, the TaxYear property, and the tax-year DateTime bounds.

I'll point every one of these at TaxEngineManager.TAX_YEAR instead of a per-class value, so there is one source of truth. A local property such as TaxYear exists in at least one base class, but not every class sees it. The behaviour must not change while the value stays 2025. That includes the quirk where a child born in a later year gets a negative age and still counts.

Some spots still need a look. The T183 "LR" SetData still passes the string "2025", and comments that name 2025 should be checked too. A test should confirm that the Quebec totals are the same before and after for children on both sides of the age-6 and infirm conditions.